The browser controls library does not compile. DaisyViewBrowser, DaisyEditBrowser and their nested manager classes are spread over several source files, but the declarations conflict, and stale using directives point at namespaces the project no longer needs. The library should build again, with the browsers behaving as before.

DaisyViewBrowser is declared as a plain class in more than one file, and so is DaisyEditBrowser. One of the DaisyEditBrowser files already marks it partial, and so do the nested TableEditManager and ParagraphEditManager in some places. C# requires every part to carry the modifier, so each non-partial declaration has to become partial. Once the parts merge, some members probably end up declared twice: singleHighlightManager in DaisyViewBrowser, decorationEditManager in DaisyEditBrowser, and outer and slimLock in ParagraphEditManager. I need to check that each has exactly one declaration left elsewhere before I drop these copies. If singleHighlightManager keeps its initializer with the SingleHilightStyleColor setting, behaviour stays the same.

Across the files, many using directives name namespaces or assemblies that are unused or may not resolve, such as the DaisyServiceModel and UnitPublic ones. I will remove those rather than add references just to satisfy them. The alias WebControl and the Awesomium.Windows.Controls import must not hide a type that is still in use, so I will compile after each removal. The real check is a clean build. A quick smoke test should then confirm that single-colour highlighting and the edit managers still work.